Several report and entry forms throw an exception while restoring a dropdown's selection after rebinding, whenever the lookup returns fewer than two rows (for example, no cargo types or no movements). The form should keep working, leaving the selection unset rather than crashing.

After Set_Dropdown rebinds cbCargo or cbMove, the code calls FindStringExact(vShow.ToString(), 1) and reselects the result only if it is above 0. FindStringExact needs a start index that is -1 or less than Items.Count, so a list with zero or one item makes this call throw ArgumentOutOfRangeException. The same pattern sits in many other forms (cbISOType, cbPUnit, txShipId, cbModTran_im, and others), so they all need the same fix. I'll keep the call but choose the start index inline: 1 when Items.Count > 2, otherwise -1, which searches from the beginning. This is smaller than wrapping each block in a count check or a Try/Catch, and it reads the same everywhere.

Edge cases: with exactly two items the search now starts from -1, but a match at index 1 is still found, and the index > 0 test stays as it is. Tests should cover an empty list and a single-item list (no exception, no selection), a two-item list matching the second entry, and a longer list matching a later entry.